The C# code builder writes wrong output in two places. A task command such as a method name is appended to the generated call without parentheses, so the call does not compile. Text passed to the raw-string helper is escaped wrongly: a backslash followed by a quote is garbled. Multi-line text also ends up inside a triple-quoted raw literal with escape sequences that are then kept literally. The generated source should compile and reproduce the input text exactly.

In the task-call builder, a non-empty `taskCommand` is turned into `.{taskCommand}`. The result is a member access with no invocation. I want it to emit `.{taskCommand}()` so the command is actually called. Any caller that already passes its own parentheses would then get them twice, so I need to check the call sites.

In `AppendRawString`, backslashes are doubled first. A later step replaces backslash-quote with a bare quote, and only then does every quote get a backslash. That middle step damages input that already holds `\"`. After doubling, `\"` becomes `\\"`. The middle step collapses that to `\"`, and escaping yields `\\"`, which no longer reads back as the original. If I drop that step, the single-line path is plain: double backslashes, then escape quotes.

The multi-line path has a second fault. It splits the escaped string into the triple-quoted literal, but raw literals do not process escapes. Those lines have to come from `rawString` itself. The `Contains('\n')` check can stay on the escaped text, because escaping never touches line feeds. Splitting only on '\n' keeps any carriage return at the end of its line.

Tests should pin down the following: the emitted call ends in `()`; `a"b` becomes `a\"b`; and input containing `\"` round-trips correctly on the single-line path. A multi-line input with backslashes and quotes should appear verbatim inside the raw literal.